The Confluence import does not work against the Confluence REST API. Spaces list no pages, and a chosen page is saved as the server's raw reply instead of a readable HTML page with its title. When linked pages are followed, one linked page the server lacks makes the whole import fail. Links to pages that are not imported stay relative and break once they sit in the project. I want the wizard to list a space's pages and import real page HTML with titles. Missing linked pages should be skipped, and every link that is not imported should still lead to that page on the server.

Today `ConfluenceClient.Read` returns `DownloadString` of the API path as a string. The view model's `Read` helper runs `XElement.Parse` on that string and builds its dictionary from the attributes of each child element. The `Space` setter asks for "space/<key>/content" and reads `id` and `title` as attributes. The importer stores whatever `client.Read("content/" + id)` returns as the page text. So the code assumes an XML reply with attributes and treats the reply to a content request as the HTML itself. The REST API answers in JSON. Its page listing sits under a `results` array, and a page's markup only comes back when the body is expanded. Parsing fails, and nothing usable reaches the HTML import.

I keep the rest of the code working on `XElement` and have `Read` return one. `JsonReaderWriterFactory.CreateJsonReader` over `DownloadData` gives an XML view of the JSON, with `XmlDictionaryReaderQuotas.Max` so long pages do not exceed the reader's quotas and get rejected. Object members become child elements, so the lookups change from `Attribute` to `Element`, and the listing goes through `Element("results")`. This needs nothing beyond System.Runtime.Serialization. It also leaves the dictionary-building code almost as it is, which a new JSON library or hand-written DTOs would not. The space query becomes "content?spaceKey=…&type=page" so only pages are listed. A page is fetched with "?expand=body.view" and wrapped in a minimal html document. Its `title` is HTML-encoded into the title element, because the HTML import probably takes the topic name from there.

Link handling needs two things. First, the `PageLink` regex has to capture the whole href as well as the id, so the id moves to group 2. That affects both the enqueueing when `ImportLinkedHtmlFiles` is set and the replacement. Second, a link to a page that was not fetched is rewritten to an absolute URL. I build it with `new Uri(new Uri(file.ServerAddress), href)`, so it still leads to the server from inside the project. I need to check how that resolution behaves. A root-relative href like "/x?pageId=9" replaces any path in the server address. A relative "view?pageId=2" depends on whether the address ends in a slash. Hrefs in the view body may also carry entity-encoded ampersands, which pass through unchanged.

A followed link can point to a page that no longer exists. I catch the `WebException` only when the response is an `HttpWebResponse` with `NotFound` and the id is not among the pages the user chose. That page is then skipped. Because it is never added to `pages`, its links become server links. A chosen page that is missing, wrong credentials, or any other failure still propagates, which is what the user should hear about. I keep the chosen ids in a list so the filter can tell them apart from ids discovered through links.

The test server fake probably has to serve JSON for the new paths, including `results` and `body.view.value`, and answer 404 for unknown ids. That still needs a look. Users of the old string-returning `Read` elsewhere also need checking, since its return type changes. The class summaries should say that JSON is read as XML, and that links to pages not imported, or missing from the server, point at the server.

The tests should pin down several things. Following links from page 1 imports 1, 2 and 3 with titles and topic links. Page 3's link to the missing page 9 becomes the server address plus "x?pageId=9" instead of failing the import. Importing page 1 alone turns its link to page 2 into the server address plus "view?pageId=2". The space listing should still show only the chosen space's pages.